Two problems with the UI inspection helpers. Resolving a path whose part is a plain name (no #N) can create a child when that child is missing, because it goes through a placeholder's Find. A lookup should only report what exists and return null otherwise. Separately, the Screen dump shows a filled Image's sprite but not how full it is. That makes progress bars, timers and gauges unreadable from the dump, so their fill amount should appear too.

Child handles a NAME#N part by listing the siblings (the roots when parent is null, otherwise the parent's children) and picking the Nth active one with that name. A plain part skips all of that and calls parent.Find(part). With placeholder objects, Find answers a missing name by making a child, so a lookup that should fail instead changes the tree and returns something. I'd rather not rely on Find behaving well. Since the sibling sequence is already built for the #N case, I'll build it first and answer a plain name with the first sibling whose name matches exactly, or null. That follows Find's first-match behaviour for a single segment, and like Find it does not filter on activeSelf. One side effect: a plain name with a null parent probably now resolves among the roots instead of failing on the null parent. The comment should note that the lookup creates nothing.

In Dump, each Image already appends its sprite name when there is one. I'll also append fill= with fillAmount whenever image.type is Filled, even if the sprite is null. I'll format it with "0.##" under InvariantCulture so the separator is always a dot and the output stays short. Tests should check that resolving a missing plain-name path returns null and leaves childCount unchanged, that an existing name still resolves, and that a Filled image at 0.5 dumps fill=0.5 while a Simple image shows no fill at all.